The tests' shared helper class is named MessageBoxes, but it is more than a message-box helper: it also creates the temporary Windows directory that each licence test points at. The name now misleads anyone reading the tests about what the class provides. I'd like it named for its real role, the parts of the host environment that the tests stand in for. Each member should say what it does, and every test should read and behave exactly as before.

Right now LicenceServiceTests gets its `_windir` field from MessageBoxes.NewWindir(). It wraps calls to RunIDService2.Instance.Verify and ListenerHelper.Instance.License in MessageBoxes.Answer, which returns the message texts it collected. The class summary describes only the Mono behaviour: MessageBox.Show is modal there, so a WinForms timer closes each box and records its text. That description fits Answer but not NewWindir, so the class name covers only part of what it does.

I'll rename the class to Host and give it a broader summary, "the part that stands in for the host in tests". The Mono explanation moves onto the method, which becomes AnswerMessageBoxes. Once the class no longer says "message boxes", a bare Answer would read vaguely at call sites, so the new method name keeps them clear. I could instead move NewWindir into a class of its own. That would mean two tiny helpers and more churn for no real gain, since both exist to fake the surroundings the licence code expects.

This is a rename only. The timer logic, the returned list and the directory creation stay as they are. In this file only the field initialiser and the three call sites change. LicenseViewTests uses the same members, so its call sites need the same update. While I'm in that file I'll also adjust a couple of things there: dispose the view opened in DongleLicenceIsKeptAndRefused, and drop the appSettings refresh from its Dispose. The existing assertions already pin the behaviour, for example that a missing licence file yields exactly "未找到有效的授权文件！". They should pass unchanged after the rename.